The map screen has no way to trigger one-off events tied to level progress, such as something that should happen once a given level has been completed with stars. Designers want to configure these per map in the scene and have them fire at most once. Separately, level-select tiles can show stale star and level data after progress changes, and should reflect the current saved state whenever the selection opens.

MapController's startup routine sets up level pages and the background, reads a tutorial state, and then initializes DialogsController. There is no hook for progress-driven map events. I'll add a serialized list of MapEvent components with a public accessor and call Intialize on each entry after the tutorial check and before dialogs initialize. Each event presumably decides for itself whether its level has stars and whether it has already fired, so the controller stays a simple dispatcher. Putting the list in the inspector instead of hard-coding checks lets designers add events without touching the controller. A null or unassigned entry in the list would throw, so the serialized data needs a look. I also need to confirm that Intialize, with that spelling, is the method MapEvent actually exposes.

For the tiles, LevelWindowSelect only refreshes when Initialize is called explicitly. Calling Initialize(MapLevel) from OnEnable re-reads the saved state each time the window is shown. A MapLevel that hasn't been assigned yet when OnEnable first runs is probably an edge case to check. Tests should verify that an event fires only once after its level gets stars, and that a tile's stars update when the window is reopened.